The JavaScript module import behind DomFileInjector is cached and reused by every later call, but it is started with whichever caller's cancellation token came first, including the linked timeout token of the timed invocation path. If that first caller cancels or times out while the import is still pending, the cached task is faulted or cancelled, and every later script load or invocation fails too. The shared import should not depend on any single caller's cancellation or timeout.

Right now GetJsModuleAsync takes a CancellationToken and passes it straight into the "import" InvokeAsync. The result is stored in jsModuleTask through ??=, so it is created only once. LoadJavaScriptFileAsync passes its caller's token. The timed method passes timeout.Token from a linked source with CancelAfter(timeoutMilliseconds), and that source is disposed when the method returns. If the first call is the timed one with a short timeout, or a caller cancels early, the import is cancelled. jsModuleTask then holds a cancelled task forever, because ??= never replaces it. Every later call awaits that same dead task.

I'll drop the parameter and import with no token, and add a doc comment saying why. The per-call InvokeAsync and InvokeVoidAsync calls still get the caller's token or timeout.Token, so each caller keeps its own cancellation for its own work. Another option is to reset jsModuleTask whenever it faults or is cancelled. That is more complex and still lets one caller's cancel break other callers who are awaiting the same import at the same moment. There is a trade-off: a caller can no longer cut short its wait on the import itself. Wrapping the await with WaitAsync(token) would allow that without cancelling the shared task, but I'm keeping this change minimal. A test should cancel the first caller's token (or use a tiny timeout) during the import, then check that a second call still gets the module and succeeds, and that the import is called only once.